In the rent document form, clicking the recipient button should open the dictionary picker that lists contractors and owners. Today that handler calls a picker-factory name on ObjApp that does not match the one the rest of the forms are moving to, so the recipient selection breaks.

BtOdbiorca_Click sets fOdbiorcy from ObjApp.fPozycjeSlownika, passing Kontrahenci, Wlasciciele and Any, then shows the window and focuses it. Across the project, the forms that open dictionary pickers reach the factory in several ways. Some call ObjApp's default member, and others use Item, PVNewSlownik, PVDBFormShow or fPozSlownikow. The other forms are being settled on ObjApp.fPozycjeSlownikow, which is probably the one real method. The singular name here is most likely a stale or misspelled entry point.

The simplest fix is to call fPozycjeSlownikow with the same three arguments. Adding an alias fPozycjeSlownika on the application object would also work, but it would keep the inconsistency alive. Keeping the arguments preserves the contractor-plus-owner filter. I still need to check that fOdbiorcy's declared type matches what fPozycjeSlownikow returns, since one filter form casts its result to frmPozycjeSlownikow. I should also search for any remaining fPozycjeSlownika callers. A test should click the button and confirm that a picker opens listing both contractors and owners.